In the channel entry model, the fields that refer to other codeplug lists have opaque names. They are either generic (value02, value25) or unreadable hashes (n3243bf22, ne9106b8b, n8d5a0d91, n80e91c05), and so are their accessors. Anyone reading the project-file load/save code or the signal configuration panel can't tell which field holds the scan list, receive group, MDC entry, second MDC entry, digital address or red-alert reference. Please give these six fields and their getters and setters meaningful names. The stored values, defaults and file format must not change, and callers should read clearly.

ChannelEntry keeps dozens of int fields, each with an internal get/set pair. Most carry placeholder names. Some are numbered, like value02 and value25. Others are hashes, like n3243bf22 and n80e91c05, and their accessors are overloads named __n3243bf22ad980937e2ba83a6, one returning int and one taking int. Both forms hide what the field means. The getter and setter for a hashed field also share one name and differ only by signature, so a call site like entry.__n80e91c056b9071ca81b45e38(x) doesn't show whether it reads or writes unless you count arguments.

The context around the call sites tells me what six of these fields are. In the project file reader, value02 is read under the rules check I'm naming HasScanList, and value25 under the feature check I'm calling HasReceiveGroup. The hashed accessors are read under checks I'm naming HasMdc, HasSecondMdc, HasDigitalAddress and HasRedAlert. The signal configuration panel fills its combo boxes from lists of profiles, curves, analog address entries, catalog items (two lists) and named entries. Those map to scan lists, receive groups, digital addresses, MDC items, second MDC items and red alerts. So value02 becomes scanListId, value25 becomes receiveGroupId, n3243bf22 becomes mdcId, ne9106b8b becomes secondMdcId, n8d5a0d91 becomes digitalAddressId and n80e91c05 becomes redAlertId. The "Id" suffix says the int is a reference into another list, not a quantity.

For accessors I'm following the existing Get/Set convention used by GetValue01/SetValue01, GetFirstFrequency and the rest. Keeping the shared-name overload style would spare a little churn at call sites, but it would leave the read/write ambiguity in place, and the hashed style is exactly what I'm removing. I'm also not converting these to C# properties. The rest of the class uses method pairs, and mixing the two styles in one type would be odd. Fields I can't identify with confidence, such as n45ef375b, n3d6f2648, n6334d259 and nd8285bd5, keep their current names for now rather than getting guessed labels.

Behaviour must stay identical. The constructor sets all six to 0, and that stays. Only the identifier changes on each assignment. The getters still return the field, the setters still store the argument, and nothing gains validation or clamping. Because the members are internal, every caller within the assembly has to be updated together. That includes the XML reader and writer in ProjectFile, which use the same string-table keys for the attribute names, and the panel code that reads and writes these values. Several other files change as well, so the remaining callers of the old method names still need a search. The compiler will catch any I miss, since the old names disappear completely.

One edge case is that the reader has more than one block touching these values. There is a second rules-gated block that also reads the digital address. Each block needs its setter renamed, not just the first one I find. The rename must not reorder any read or write, because the writer has attributes written unconditionally in the middle of the gated run, and a comment there warns that ordering matters.

A test should round-trip a ChannelEntry with non-zero values in all six fields through the project-file save and load. It should check that each value comes back in the same field and that the attribute keys are unchanged. A test should also pin down that a freshly constructed entry reports 0 from each renamed getter.